The test host has three problems now that the in-game scene is being built.

First, from a fresh save the game loads straight into a scene the harness has no builder for, such as the tutorial in "InGame". In that case RunToMenus just spins until its timeout and only then reports failure, so the real cause is hidden. It should fail at once and clearly.

Second, Swipe is sized from the screen's width alone, so on a portrait screen the stroke can be too short for the game to read as a swipe.

Third, sending a message to a tk2dUIItem by name can hit a same-named item under another object. It can also reach a popup that is closed.

Right now RunToMenus waits on MenusUp for up to 60 seconds of game time, then waits up to 5 seconds for BlackScreenFader1 to stop fading. When Scenes.Build gets a scene it has no case for, it only logs that the scene "isn't built yet". The host then keeps running frames until the limit. A fresh save goes to the tutorial in "InGame", so that path costs a full minute for a result the log already knows.

I will have Scenes record the name of the last unbuilt scene it was asked to load, and clear it on every Build. RunToMenus then stops waiting as soon as the menus are up or that name is set, and returns false if it is set. I am lowering the default to 30 seconds, since the wait no longer has to cover this failure. I prefer this to making unbuilt scenes throw, because other callers may still want to step past a missing scene.

For Swipe, the stroke length becomes 0.6 of the shorter screen side instead of 0.4 of the width. Vertical strokes then fit on a landscape screen, and horizontal ones are long enough on a portrait screen.

In the send helper, GameObject.Find returns whichever active object of that name it meets first, and popups probably reuse item names. So I will look for the item among the target's active descendants first, and fall back to a global find only if nothing matches. The search goes depth-first and skips inactive children. If the target sits under a PopUp that is not Visible, I will refuse with a message rather than drive a closed dialog.

Tests should check three things. RunToMenus should return false quickly on a fresh save with the tutorial on, and true once SaveManager.DisableTutorial is called. A send should land on the item inside its own popup when another item shares its name. A send into a closed popup should do nothing and say so.